The projectile code assigns its collision side using a type called `ii`, with values such as `ii.HitAll` and `ii.Player1`. Other parts of the game spell the same concept as `Side`, `Ownership` or `Owner`. These names don't line up, so comparisons between projectile ownership and other code depend on unrelated-looking types. Projectile ownership should be expressed with the same side type the rest of the game uses. That keeps ownership checks consistent and readable across projectiles, arrows, towers and birds.

Today each shot setup here sets `hzr` to its damage kind (`ig.Lead`, `ig.Chain`, `ig.Charge` and so on). It sets `hzs` to a value of `ii`. Most shots use `ii.HitAll`. The Charge shot and the ShootPart shot use `ii.Player1`. Elsewhere, `hzs` is compared against `Ownership.AI`, `Ownership.Player` and `Owner.AI`. Arrows already track `arrowSide` as a `Side` with `Side.AI` and `Side.HitAll`. So one concept is spread over several type names, and `ii` says nothing about what it means. I want a single `Side` type. Then `hzs`, `owner_p`, `hitCollidersLayerMask`, `KilledByPlayer` and `GetThrowForce` all speak the same type.

In this file the change is purely a rename at each assignment. HitAll stays HitAll and Player1 stays Player1, so which shots collide with what should not change. The risky spot is the mapping elsewhere. `Ownership.Player` becomes `Side.Player1`, and the arrow's `owner_p` still folds Neutral and Player2 into Player1. I need to confirm the declared type of `hzs` on the projectile becomes `Side`. I also need to confirm nothing casts it to an int layer mask expecting the old numeric values, since `hitCollidersLayerMask` receives it directly. Every other reference to `ii` still needs a look before that type goes away. A test should check that each shot's `hzs` equals the expected `Side`. It should also check that a HitAll or Player1 stone still triggers `KilledByPlayer` while an AI stone does not.